The UI tests repeat the same scaffolding three times. Each one starts an STA thread, runs a Windows Forms timer on it that deals with whatever windows open, catches any exception on that thread, waits with a time limit and then rethrows. This lives in the helper that records modal forms, in the helper that runs a start's Main, and again in another test class that answers dialogs. The copies have already drifted apart in small ways. I want this plumbing written once and shared by all three, with every test keeping its current behaviour, so that a fix to it only has to be made in one place.

Today `Run` in this class creates a thread. Inside it, it calls `main()`, builds a timer with a 100 ms interval that cancels every visible modal form other than the main one, hooks `Application.ThreadException`, runs the body and cleans up. `RunStart` repeats the thread, timer, catch, `Join` and rethrow, but wraps the entry point invocation and the Mono handler restore. The dialog-answering `Run` in the other test class has a third copy. The thread setup, the `Join` and the "failed on the UI thread" wrapping are the same in all three. Only the work done on the thread and the work done on each tick really differ.

I'll pull the shared part into one internal static method, `OnUiThread(Action body, Action tick, int seconds)`. It starts an STA thread and creates and starts a timer there whose Tick calls `tick`. It runs `body`, records any exception and disposes the timer in a finally block. It then joins with the given timeout and rethrows through the same wrapper as before. I'm not taking a `Form` argument or a list of seen names, because the three callers want different things from a tick. Two record what they see and one hands the form to a callback. Passing plain actions lets each caller keep its state in its own closure. These are the `seen` list and the captured `form` in `Run`, the `acted` flag in `RunStart`, and the `answer` delegate in the other class. The method is internal so the other class can call it as `StartTests.OnUiThread`, and that file then no longer needs `System.Threading`.

In `Run`, `main()` moves inside the body, and the `ThreadException` subscription and removal stay around `body(form)` as they are now. One difference is the order. The timer now starts before `main()` instead of after it. If `main()` pumps messages, a tick could run while `form` is still null, and then any visible modal would be cancelled. That probably doesn't matter, because the main form is not itself modal. In `RunStart`, the reflection lookup of the static `ThreadException` field and the saved `before` value move off the UI thread to the calling thread. The field is static, so reading it there before the thread starts gives the same value. The restore stays in a finally block inside the body, so it still runs even if Main throws. That exception then reaches `OnUiThread` and is wrapped as before.

The timeout messages differ today. They are "the forms did not close in time", "the start did not end in time" and "the dialogs did not close in time". After this, all three use the first. `RunStart` and the other class pass 60 seconds, which matches their current 60000 ms. I accept the loss of wording, because the failing test's name already says which one timed out.

One existing behaviour carries over unchanged. `OnUiThread` catches only what escapes `body`. An exception thrown from `tick` inside a message loop still goes to Windows Forms' own handling, which is why `Run` keeps its `ThreadException` hook. The timer is still disposed in a finally block, so it does not outlive the body.

No new test is needed for the helper itself. The existing tests that go through `Run`, `RunStart` and the dialog `Run` should pass unchanged, with the same recorded names in the same order. That covers the shared path. Beyond that, the behaviour that matters is that an exception in the body still surfaces as "failed on the UI thread" with the original as the inner exception, and that a body which never returns fails the assert rather than hanging.